The hidden-object round tests lean on details that say little about what the player sees. The suite seeds Unity's random generator in its constructor. The location panel check compares the title against the marker's own name lookup. The magnet check reads a shader float off the bar material.

Several behaviours have no test at all. A replayed round should open and be finishable. The magnet should find an item it is moved over. Escape should still open the pause menu once the tutorial ends. Leaving a round should switch the magnet off.

The tests should check these visible outcomes so they catch real regressions in the round flow.

Right now the test class calls UnityEngine.Random.InitState(2) in its constructor, so every test runs with a fixed seed. That hides whether the active set of items depends on chance or on how the scene lays them out. The second round after ReplayHO points to the scene layout, and I want the suite to prove that. So I am dropping the seeding. The replay test then goes on past the "anim_02" check: it runs half a second, expects four active items, and finishes the round with Finish(10). If the item choice were still random, this would show up as flakiness instead of being masked by a seed.

The location panel test compares panel.locationNameText.text with marker.GetActualLocationName(). That only shows the panel and the marker agree, not that the player gets a readable title. Instead I append an entry for the HO key with the text "Front of the house" to the English localization file in the copied resources. Then I assert that exact string. This pins the lookup through localization end to end. It depends on CopyResources() returning a writable copy, and on localization being read after this point. I should confirm both before relying on it.

The magnet test currently reads "_FillX" off the bar's Image material and checks it lies between 0.4 and 0.95. That ties the test to a shader property. The boot test in the same effort also stops reading "_FillX" off the splash bar, so the direction is consistent.

What matters is what the magnet does. After the bar holder hides again, I take the first active item and move the mouse to its screen position. I expect it to reach FOUND within two seconds. Then I run out the remaining time. I use 17 seconds, so the total after the find stays close to the old 20. I keep the final asserts that the magnet is off and its countdown text is hidden. A subtle case: the item has to be under the pointer in screen space, which is why I convert through WorldToScreenPoint.

The exit test gains two checks after Hud.ExitHO(). Hud.magnetActive must be false, and the Collider2D on _magnetCollider must be disabled. If the collider stays enabled, it could keep finding items or stay active outside the round. That is worth pinning even though the scene changes right after.

In the tutorial test, once the box closes and the round is unpaused, I send an Escape key-up. After one frame, _hoPausedMenu must be visible. This guards against the tutorial leaving the Escape handling blocked. The pinch/wheel test now enters with tutorial: true and calls Hud.StopTutorial() before zooming. That probably checks that zoom still works after a tutorial is stopped early, not only in a plain entry. I am not fully sure that ordering is right, so I will look at how StopTutorial restores input. The target offset in the fly-to-slot test is only rewritten from Vector3.up to the same value spelled out, so its meaning does not change.

Other suites move the same way. The map tests drop their own InitState(5) call and read objectives through Globals.GetActiveObjective. The tangram tests assert that targets get hidden instead of reading the pieces' _event state. Whatever game-side changes these assertions rely on have to exist for them to pass. These include the magnet collider being turned off on exit, layout-driven rounds, and Escape after the tutorial. I still need to check each of those in the game code.